In Stuxnet's proximity sound code, a local AudioSource is fetched with GetComponent and then overwritten straight away by the source from AudioService. This is a dead store, paired with a comment explaining it. It wastes a component lookup and clutters the code. Remove it without changing what the player hears.

When the player is within distanceTriggerSound, the block declares audioSrc from GetComponent<AudioSource>(). On the next statement it reassigns audioSrc to AudioService's GetAudioSource("tp_stuxnet", false). The first value is never read, so the GetComponent call does nothing useful. The only reason it stays is a comment saying the service source replaces it. I'll declare audioSrc directly from the AudioService call and drop that comment. Everything after it keeps operating on the same object as before: spatialBlend set to 1 and the rolloff tied to distanceTriggerSound.

I considered whether the component's AudioSource should be the real target, but the later configuration clearly applies to the service source, so keeping that source preserves behaviour. Nothing here needs a new test beyond confirming the sound still plays with the same 3D settings. The same cleanup is being applied to similar unused or redundant locals elsewhere in the codebase.